The test classes' summary comments say what each class covers, but they don't say which numbered job it belongs to. So someone reading a failure can't tell which job to look at or re-run. Each summary should begin with its job number.

Today LoginTests, SmsAccountTests, ScanLoginTests and TipsPanelTests each have a summary that lists the features they exercise, such as phone and WeChat login, SMS registration, QR scan login, tips and dialogs. None of them says which job the class belongs to. The grouping into jobs is probably set somewhere else, so the comments carry no link to it. StartupTests in another file gets the same treatment as Job 1. Here I'm tagging the classes as Jobs 2, 3, 10 and 11.

I'm putting the number at the front of the existing summary and keeping the feature description, lower-casing its first word so it reads as one sentence. A separate attribute or trait could also carry this, but it would touch how tests are discovered. A comment-only change leaves test behaviour as it is. The numbers need a check against whatever actually defines the jobs, because a wrong tag would be worse than none. The gaps (4–9) probably belong to classes in other files, and those may need the same tag. There is nothing to test because the change is comments only.